The VertexColorTest code has dead locals that clutter it and probably raise unused-variable warnings. The mesh picking code fetches `mesh.IndexBuffer.Description` into a variable that is never read. The particle-spawning code creates a `Random` that is never used. Input polling builds a throwaway `MouseState` before it assigns the real one. I want these gone so the code is easier to read, with no change in behaviour.

In both picking paths, the one that calls `mesh.Intersect` and the one that sets `this.Text = "Hit"`, the code reads `mesh.IndexBuffer.Description` into `bufferDesc` and then never uses it. The indices are read straight through `LockIndexBuffer` as ushort, and the comment states the 16-bit, three-per-face assumption. In the click handler, `new Random()` is created just before the `Particle` is built from `point` and `dir`, and nothing reads it. In the input code, a `MouseState` is constructed and then overwritten at once by `mouse.CurrentMouseState`. `buttonArray` is declared on one line and assigned on the next.

I'm deleting the dead locals and folding the mouse-state and button-array declarations into their initialisers. I'm not going to use `bufferDesc` to check that the index format really is 16-bit. That would add behaviour, and this cleanup should stay neutral. Reading `Description` probably has no side effects, but I should confirm that. The unused `Random` carries no seeding concern because nothing draws from it. Picking, the particles and the button-flag results should stay exactly as they are. A build with no new warnings and a quick manual click test should be enough.